The main window's bindings and shortcuts no longer line up with the view models behind them. Names like Pack.ErrorCount, RecentPacks, Settings.UiScale, OpenSettingsCommand and StatusMessage don't match what the view models now expose. Avalonia fails these bindings quietly, so the error and warning badges, the pack picker, the recent and sibling lists, the welcome screen, the status bar, undo/redo, zoom shortcuts and the settings panel show nothing or do nothing. Every binding and key shortcut in the main view should resolve again, with no binding errors logged while the window is in use.

The main view is built in code, and almost everything in it reaches the view model through string paths. There are `new Binding("...")` calls for visibility, text, tooltips, classes and selected index. The `Shortcut` helper also turns a command name into a binding for each key gesture. Nothing checks those strings at compile time. When a name drifts from the view model, the window still builds and runs. Only a binding error gets logged, and the control falls back to its FallbackValue, or to nothing.

That is where we are. The view models have been reshaped, and the new window tests point to the new names. They reach the open pack as `Document`, with `Document.Path`. The recent list is `Recent`, the current section is `SectionIndex`, and the issues page is `IssuesPage`. The main view still binds `Pack.*`, `RecentPacks`, `HasRecentPacks`, `SelectedSectionIndex`, `ShowWelcome`, `StatusMessage`, `IsDialogOpen` and `Settings.*`. So I'm going through every path in the file and pointing it at what the view model offers now. That means `Document.ErrorCount`, `WarningCount`, `IsDirty`, `CanUndo`, `UndoText`, `Title`, `Path` and `FileName`. It also means `HasSiblings`, `NoDocument`, `Notice` and `HasDialog`, plus `Divisions.CountText`. The section views take `PackPage`, `TypesPage` and `IssuesPage` as their data contexts. The settings panel, reduce-motion class and UI scale go through `SettingsPage`, as `ReduceMotion` and `Scale`.

One subtlety is `Settings`. The tests use `Main.Settings.SolnolioFolder`, so `Settings` probably now names the stored settings object rather than the page's view model. A stale `Settings.ZoomInCommand` might therefore resolve to a real object, just without that member. That makes it easy to miss. The zoom keys need to target `SettingsPage.ScaleUpCommand`, `ScaleDownCommand` and `ResetScaleCommand`. Ctrl+comma becomes `ToggleSettingsCommand`. Escape now binds `CloseSettingsCommand` instead of `CloseDialogCommand`. I still need to check how the dialog layer gets dismissed from the keyboard once Escape points at settings. Either the dialog handles its own keys, or Escape has to cover both cases.

I considered going further and replacing the strings with compiled bindings or `nameof`. That would catch this class of bug at build time. But it would touch every helper in the file, and in SettingsView too, which follows the same pattern. A rename pass keeps the change reviewable. The guard against drift can come from the tests instead. While I'm here, I'll tidy the private row builders. The recent-packs menu row and the welcome card row render the same thing, so they can share one builder that shows the location, and the sibling row gets a plainer name. I'll also have `Resource` return `Geometry?` rather than `object?`, so icon data stays typed where `Icon.Data` consumes it.

Some edge cases matter here. With no pack open, `Document` is null, so paths like `Document.ErrorCount` go through null. Their FallbackValues, false, empty text or "Staðr", must keep the badges hidden and the status bar showing only "Staðr". The multi-binding that shows the warning badge only when there are zero errors still relies on both fallbacks being false. Those null-path failures log "Value is null.", which is expected rather than a naming mistake. SettingsView has its own renames, such as `CategoryName`, `FollowHelp`, `ThemeOptions` and `Theme`. The other section views probably need the same pass, so I'll check them against their page view models.

The tests should open the window headless under a `BindingLog`. They should assert that no error is logged apart from the null-value ones, both with no pack and with a pack open. Ctrl+O should open a pack and fill `Recent` and `SiblingPacks`. Ctrl+1 to Ctrl+4 should switch sections. The zoom keys should change the scale. The badges should show real counts on a pack with known errors and warnings.